Velocity gate filter items don't resolve to the right class when the filter factory looks them up by type identifier, so they can't be created or restored correctly. Every filter type should map to its real filter class so saved setups load as expected.

Right now the switch in FilterItemBase maps each MidiFilterItemType to a System.Type. For VelocityGate it returns typeof(VelocityGateItem). The velocity gate filter class is being settled under a name that fits its role as a FilterItemBase subclass, in the style of ButtonBankFilterItem. So this case has to point at that class. I'm changing only this one return and leaving the rest of the switch alone. I'm not keeping an alias or a fallback for the old name, because the table should name the single concrete class it builds. Any other place that refers to VelocityGateItem still needs a look, since other files change alongside this one.

The ChannelSelectFilter class is also being removed from another file. So I need to check that whatever the ChannelSelect case in this switch returns still exists and compiles. A test should walk every MidiFilterItemType value. For each one it should check that the mapped type derives from FilterItemBase and that a new instance reports the same filter type. It should also check that VelocityGate resolves to the velocity gate filter class. A JSON round trip of a velocity gate item would also catch regressions in loading.